The chart model still talks to the native chart through the older ZendeNia interop. The rest of the ICS model is moving to the WelleDorUnicode interop, and this file has to move with it. Right now it uses flag values, enum members, an event type and method signatures that the new layer and the updated model types no longer accept, so it will not build alongside them. What is wanted is for this part of the chart model to compile and behave sensibly against the new interop, so that series, plot, annotation and drawing operations keep reaching the native chart.

Today this file imports BelreVo.Interop.ZendeNia and uses that layer's vocabulary throughout. Chart calls pass SetFlags.SetValue or SetFlags.SetChromeValue, ChildFlags.ChildValue and ActionFlags.ActionValue. Refreshes raise RefreshFDSChart. Other enums are referred to by the names the model used until now, such as ContextRelativeDateEnum.Now, EndOfLineLabelsType.Default, StatsDisplayType.Advanced and DrawingTools.Trendline. The file also calls several helpers with their current short argument lists, for example UpdateIndividualFreq(name, freq), ClearAllAttributesProperties(), RequestAttributePropsUpdate(requests), and a three-argument AddAnnotation.

The need is a coordinated switch. The sibling files are already moving to WelleDorUnicode. There the flag enums use names like SET_NO_FLAGS, SET_BATCH_FLAG, SET_PROPERTY_FLAG, CHILD_NO_FLAGS and ACTION_NO_FLAGS, and the refresh event is RefreshALVATECChart. The same sweep renames model enums. StatsDisplayType gets FirstSeries and AllSeries, SizePlotType gets EquallySizePlots, and EndOfLineLabelsType uses None as the default in RequestAddSLSeriesHelper. This file has to follow, or the overrides and calls stop lining up. AddSLSeries and RequestAddSLSeries should default endOfLineLabels to None so they match the helper they forward to. The General.Enums using probably stops being needed once nothing here refers to it, but I'll let the compiler confirm that.

I'm choosing a direct translation rather than a compatibility shim that maps the old names onto the new ones. Sibling files already use the WelleDorUnicode types directly, some through using aliases. A second naming layer would only hide which native flag is really being sent. One point needs care. Several calls that passed a specific flag now pass a plain no-flags value: the plot attribute push in the series-add path, the threshold clearing with SetChromeValue, and the QueryAxisBinding action. I'll keep them explicit so anyone reading can see what reaches the chart. It's still worth checking with the interop owners that the native side treats these the same.

Some call sites change meaning, not just names. The data item definition used to be built with dataType Timeseries and factoryType Equation. It now has to be built with xType Date and type Float, which is probably what that constructor expects under the new model. The new explicit arguments also need their values checked against the callee: UpdateIndividualFreq gets false, false; ClearAllAttributesProperties gets true; both attribute-props calls get false; and AddAnnotation's extra parameter gets true. AdjustGivenDate now compares against ContextRelativeDateEnum.Latest, and the trendline copy path checks DrawingTools.Trendlines. If either mapping is wrong, rebasing to now and trendline duplication will quietly stop happening rather than fail.

Beyond this file, every place that consumes RefreshFDSChart or the old enum names has to move together. That includes the drawing series, the state code that sizes plots, and whatever handles the refresh event. A leftover subscriber to the old event type would simply never fire. The other files still need a look for any stray ZendeNia references.

Tests should check that adding a series and duplicating a series each raise one refresh event of the new type. AdjustGivenDate should rebase only when EndDate is the Latest value. Duplicating a trendline drawing should still produce a shifted copy. Removing a series should clear its threshold attributes and pass the cleared property list on. Title text changes on both the chart and a plot should run the request, execute and process cycle and then refresh.